A ten-day login stamp card breaks the login bonus screen. The bonus slots are fixed at nine, so a tenth day cannot be stored. The player can end up stuck before the world map. A ten-day bonus should display, close normally and lead on to the world map.

In SetItem, LoginBonusManager sizes LoginItems as a fixed array of nine. It then loops over every entry in m_itemListDataList and indexes item_point with the same i. When the server sends ten days of stamp item data, the loop reaches an index the array cannot hold. It probably also reaches one that item_point lacks, so the login bonus scene fails before the player can move on. I will size LoginItems from m_itemListDataList.Count rather than pick a larger fixed number, so any card length fits. I will also bound the loop by item_point.Count, so days beyond the last item point simply get no item instead of throwing. Whether the display of days copes with ten entries still needs a look.

The test uses a "tendaybonus" host scenario that serves a ten-day card. It should pin down two things: the first screen contains LoginBonusCtrl(Clone), and after the player taps through Close, Next, Screen, OK and Close, the later screen contains WorldMenu(Clone).